In the CRM events calendar, double-clicking an empty spot should open the form for creating a new event, dated on the day the calendar is showing, the way users expect from an agenda. We need this behaviour covered by an automated test. The test should catch it if a double-click on empty space stops opening a new-event form or opens it on the wrong date.

The calendar form, frmCalendarioCRM, hosts a SchedulerControl1. Inside it is a ListView named "lista" that holds the events. What I want to check is that a double-click on empty space in that list opens frmAltaEventoCRM as a new event, with nIdEvento equal to 0, and with dtFechaInicio set to the scheduler's Start date. I can't yet say how the control handles that double-click, so that code still needs a look. The test drives it like a real user, not by calling an internal method. That way it also covers the hit-testing on empty space, which a direct call would skip.

To keep the click clear of any event row, I aim near the bottom of the list: x = 300 and y = lista.Height - 20. This probably works with the seeded data, but if the fixture ever fills the list down to the bottom it would break. I send two clicks, 100 ms apart. The existing AlAbrir helper watches for the alta form and records its values as it opens, and then the timer is stopped. The calendar is closed in a Finally block so that a failure doesn't leave forms open for later tests. The date check compares only the Date part of fecAlta, because the start field may carry a time. The two asserts pin down that the form is a new event and that it opens on the day being viewed.